When a spline's colour is set in the volume fog effect, the colour goes to the wrong slot in the colour array. Once sixteen paths are active, the sixteenth one indexes past the end and throws. The colour for that path should land in the last slot and match the shader's sixteenth colour.

The colour-update path in VolumeFogEffect looks up the spline's ID in m_Spline2ID and writes m_SplineColors[SplineID]. m_SplineColors holds MAX_SPLINES_COUNT entries and is zero-based. The IDs start at 1, unlike the shader's colour slots used just below, which are zero-based like the array. So every colour is stored one slot too high, and the sixteenth spline writes past the end of the array. The local fix is to index with SplineID-1, which matches how the shader slots are already addressed. Clamping would hide the off-by-one, and renumbering IDs from zero would disturb the shader mapping, so subtracting 1 is the better choice. Whether other reads of m_SplineColors assume the same offset probably still needs a look.

For the test in LevelTests, I launch wave events with cloned AntaresBezierCurve instances until m_Spline2ID reaches 16 entries. Then I assert that SplinePathColor equals _SplineColor15 on MaterialTemporalAdaptation. That pins down the boundary case that used to overflow.